When a quest is completed in the quest item view, the burn effect runs with the wrong duration. It does not follow the length of the completion animation. The burn value should animate over the actual length of the quest-complete clip so the effect lines up with the animation.

Right now, after setting COMPLETE_QUEST_TRIGGER, the code takes GetCurrentAnimatorClipInfo(0).Length and passes that to UpdateBurnValue as the duration. That number is the count of clips in the array, not a length in seconds, so the burn runs for something like 1 whatever the clip is. It is also read in the same frame the trigger is set. The Animator has not evaluated the trigger by then, so even a correct lookup would hit the previous state's clip.

I'll start a coroutine that waits one frame before reading the clip. If layer 0 is in a transition, I read GetNextAnimatorClipInfo, since that is the state we're moving into. Otherwise I read the current clip info. I take clips[0].clip.length and fall back to 0 when the array is empty, then yield into UpdateBurnValue. Need to check how UpdateBurnValue handles a zero duration, probably by finishing immediately. A test should check that the burn duration matches the complete-quest clip length, including when the state is entered through a transition.